The Harmony patches for gamepad remapping are hard to read because their helper names say nothing about what they do. Two unrelated local replacement methods are both called "bypass": one stands in for Character.InPlaceMode inside Player.Update, the other replaces the "JoyGP" string load. Local variables also use PascalCase, one of them ("Activate") holds a different method (InventoryGui.Show), and a lambda parameter for a single instruction is given a plural name. I want these renamed so each name describes its role and follows normal C# casing. Runtime behaviour must not change.

Right now the JoyAltHide patch defines a static bypass(Character) that Transpilers.MethodReplacer puts in place of every Character.InPlaceMode call in Player.Update. The transpiler further down that manipulates the "JoyGP" ldstr also has a local function named bypass, this time returning a string. Both names compile because they are in different scopes, but someone reading one of them cannot tell which one it is or what it replaces. In the InventoryGui_Update transpiler the variable holding InventoryGui.Show is called Activate, which is simply misleading. The Manipulator lambdas take a single CodeInstruction yet name it "instructions".

I am renaming so each interceptor says what it intercepts. The static method becomes InterceptInPlaceMode, which matches the existing InterceptInventoryGuiShow naming. The string-returning local function becomes InterceptJoyGP. Locals go to camelCase: inPlaceMode, and show in place of Activate. The lambda parameter becomes instruction. I am keeping the pattern of passing delegate-cast .Method to MethodReplacer and to the operand assignment, since those casts (Func<Character, bool>, Func<string>) select the exact overload. Only the target name inside each cast changes.

The main risk is that something resolves these methods by name rather than by delegate. A HarmonyPatch attribute or an AccessTools.Method lookup using the string "bypass" would be an example. I still need to search the project for any such string reference. Renaming the static method also changes its reflected name, so anything that logs or inspects patched IL would show the new name, which is harmless. The comment in Player_Update mentions bypass, so I will update it along with the code. The rest of the bodies stay as they are, including the RequireGamepadRemap checks.

The Harmony patch attributes and priorities, such as Priority.Last and Priority.VeryLow, stay unchanged. A test should confirm that, after patching, Player.Update calls into InterceptInPlaceMode where it used to call InPlaceMode. It should also confirm that the "JoyGP" load becomes a call to InterceptJoyGP. With the remap off, the string "JoyGP" and the original InPlaceMode result should come through unchanged.